The percentage label in this wizard step leaks GDI font handles. Every time the percentage updates, whether to the bold over-limit state or back to regular, a new Font is created and the previous one is never released. In long editing sessions this can exhaust GDI resources. The label should keep its current look without leaking.

Right now, the method that updates the meter builds a fresh Font from lblPercentage.Font on every call. It uses FontStyle.Bold when the value is capped at 100 and shown in dark red, and FontStyle.Regular otherwise. It assigns that font to the label and drops the previous one. Font wraps an unmanaged GDI handle, and assigning a new Font to a control does not dispose the old one. So each recalculation orphans a handle until the finalizer happens to run, and that accumulates as the user edits.

I'll keep track of the font I create in a field, and route both branches through one helper. The helper builds the new font from the label's current font, assigns it, and only then disposes the old one, so the label never holds a disposed font. On the first call the field is null, and the designer-supplied font must not be disposed, because I don't own it. Ideally the field is also disposed when the control is disposed; that still needs a look. A test should toggle the style repeatedly and check that the label's font style is correct and that earlier fonts were disposed.